In build mode the Switcher's count and its up/down arrows are on screen all the time, even when no Switcher is selected. They should appear only together with the Switcher's icon while a Switcher is being set up. This keeps the panel uncluttered and stops taps on stray arrows when there is nothing to adjust.

Right now the scene builder hangs switch_arrow_down, SwitchCounter and switch_arrow_up straight off the buttons object at height 0.8, so they are always active. Only Switch_icon, at slot 3, is created switched off with Off. OrderCount already hides RP_icon when a Switcher is chosen and fills in SwitchCounter from switchCountMax, but it has no single object that controls whether the Switcher controls show. I plan to build Switch_icon first and make the arrows and the counter its children. That way one SetActive call shows or hides the whole group. The other option, toggling each of the three objects in OrderCount, puts three more calls in every place that has to stay in step. OrderCount then needs to turn Switch_icon on in its Switcher branch.

I still need to check two things. First, whether Obj and Button place things by world position or relative to the parent, so the arrows stay in slots 4 and 6. Second, where Switch_icon gets hidden again when another module is picked. A test should check that SwitchCounter and the arrows are not seen until a Switcher is selected. It should also check that clicking the arrows still changes switchCountMax.